The experiment (lab) test only covers a player whose role is in its base form, so nothing checks that a promoted role, such as Aria in her promoted form, is still recognised as the fallen one. It also never checks that the lab's main view names the current section. The test should cover both, so that a regression in either shows up.

Today the stage-page experiment test logs in with the default roles, marks const_AriaSid as fallen with an hpRate of 0, and walks from the home's Adventure_Btn through the version, section list and area answers to the lab's main view. It then opens the editor and expects an empty team that cannot fight. A promoted form has a different roleID. If the team editor matched fallen roles against the base ID only, a promoted Aria would wrongly be put back into the team, and this test would not catch it.

I'm changing the role in the login answer through LogInFromTheLoginPage's third argument, the one that adjusts the login data. I set roleInitClass[0].roleID to 130000002. I'm assuming that ID is Aria's promoted form; I should confirm that against the role data. I'm not building a separate fixture, because the helper's hook keeps the change to one line. The fallen key stays const_AriaSid, so the test now asserts that the left-out logic follows the role's sid and not its form. I'm also asserting that Text_Section on Experiment_Main_UIView reads "進度：第1關" after the info packet arrives. That pins the section label for a player in a fresh state, and I have to check that ExperimentState(_fallen) really yields the first section.